The test host for the bingo game can start the game, log in and enter a room, but every test that wants to play a round has to repeat the same steps by hand. Each one confirms the wallet, finds the Play button and waits for the balls to settle. Each one also reads the server's accounts file to check the balance. We now want tests for rooms, rounds, extras and items. The host should offer these steps once, so the tests stay short and all wait for the same settled state.

The host already has EnterRoom, the reflection helper Get, Click, and WaitUntil, which takes an optional timeout. It also has a UI-thread flush that posts twice and waits. The upcoming room, round and item tests all need the same few steps. They enter a room and press OK on the wallet window, press buttons from the button panel by name, wait for a ball to finish, and read the player's line the server writes. Written inline in every test, these would drift apart, and a slightly wrong wait would make tests flaky.

The tricky one is "settled". After Play or Extra the manager's order counter moves early, but the ball still rotates. Item drops may still be pending or being shown, and Play may not be enabled yet. So WaitSettled has to check several things. The order equals the ball number and that ball panel reports IsEndRotation. IsAbleNext is true and the "jugar" button is enabled. pendingBoxDropList is empty and showItemMainPnl is not showing a drop. A round to 45 balls takes a while, so I give it 60 as its WaitUntil timeout. For the wallet, EnterWithWallet first waits for walWin to become enabled, since it opens asynchronously after entry, and only then clicks btnOk.

Button reads btnDic from btnPnl and looks it up by key: "jugar", "extra" and so on. Account finds the line in the file at the server's accountsPath that starts with the id plus "|". Because it uses Single, a missing or duplicated player fails loudly. The tests then pin down the credits, the bonus and the account line after a stake and after a round.